The trailing numeric comments on the product code constants _5P973, _5P983 and _5P989 in JALRILIX.Products are paired with the wrong numbers. Anyone who looks up a product by its number gets misled. The three annotations need to match the correct product codes.

In JALRILIX.Products, three neighbouring internal string constants, _5P973, _5P983 and _5P989, each carry a trailing comment with a number: 41306, 41305 and 41307. The string values match the constant names. Only the comments are off. The correct pairing is 41307 for _5P973, 41306 for _5P983 and 41305 for _5P989. So the three numbers were rotated among these entries. I fix the pairing by editing only the comments. The constant names and values stay the same, so nothing that reads them changes at compile time or at runtime.

Reordering the declarations to fit the numbers would be noisier and would move the constants away from their doc comments, so I leave them where they are. The summary blocks above each constant are left alone, though I should check that they describe the right product. Other constants in the file may have the same problem and are worth a quick check. Since only comments change, no test is affected by this fix.